The size of one level tile, 56 pixels, is typed out by hand all over the game: in decoration controls, level layout, gates and collectibles. If that size ever changes, every copy has to be found and fixed, and a missed one leaves a misaligned sprite. Every place should follow the level screen's single definition instead.

In the Podpěra constructor, the support's front rectangle height is 1 + výška * 56. Its side path is built as a string with 56 baked into both vertical coordinates. The same literal is repeated in Světlo, the prison post, the gate positioning and the world builder. The grid-unit counterpart, 7, also appears in the bed and stairs collision setup. The level screen class Obrazovky.Úroveň is where the tile dimensions naturally live, so I reference its value for the tile height in pixels.

Podpěra scales vertically only, so it needs the height value alone. The horizontal offsets 33.5 and 36.5 and the 6-pixel slant describe the sprite's own shape, not the grid, so they stay as they are. The path string concatenates the product directly. If the pixel constant were ever fractional, the culture-dependent ToString could put a comma into the geometry string. That needs checking against the constant's type. A quick test: with the current 56, a support of height 2 should still be 113 pixels tall.